The teacher-selection screen stores and reads its font-size choice under an application name typed directly into the code. Every other screen should use one shared name, so that renaming the product's settings location keeps all saved settings together.

In frmOTeachSEL, the form load reads FontRatioT from the "SIZE" section with GetSetting("belneRo", …), defaulting to 10. The Option4 handler writes it back with SaveSetting("belneRo", …) and then recomputes LowPer. frmTTeachSEL reads and writes the same FontRatioT key. So do frmSentakuBase, frmJohoV, frmLearnGo and mdi2020 for their own keys, each with the literal. If the registry name changes in one place but not the others, the forms silently split their settings. I'll pass the project's shared name constant, gconstRegName, in both calls here, and do the same in the other forms in the same change.

The two teacher forms must use the same name, because a size picked in one is meant to show up in the other. Whether gconstRegName still equals "belneRo" needs a look. If it differs, values users already saved stay under the old name, and the load falls back to 10. A test should set a size in one teacher form and check that both forms read it back. It should also confirm that a missing value still gives 10.